When a business-dialog session is started, C0107 is never built from the documents in the XML, so it stays stale or empty. It should list every danju document's code, id and sequence number, so that later steps in the session get the right document set.

Right now, the step just before sessionState is set to false and session.Start() is called skips per-document CheckDocM validation. The comment says it also skips rebuilding C0107. That means C0107 keeps whatever value it had before, probably empty or left over from an earlier run. Code that reads C0107 later would then see the wrong document list. I'll keep CheckDocM skipped and only rebuild C0107. I'll go through root.SelectNodes("danju") and, for each element, read its id, M0005 and M0004 attributes. Each becomes an entry "doccode,id,seqno", with entries joined by ";".

I reset C0107 to "" first so old data never leaks into the new value. With no danju nodes it stays empty. GetAttribute returns "" for missing attributes, so an entry may have empty fields. I'm not escaping commas or semicolons inside attribute values, which is probably fine for codes and ids. A test should check the exact string for zero, one and several danju nodes, including order and separators.